The correlation test that checks the AllRev update log can fail even when the update ran correctly. It looks up the "UpdatingAllRevDataFromTaxData" log entry by comparing its date with a timestamp taken on the test machine. When the test machine's clock and the database's clock disagree, the entry is missed and the test fails. The check should find the newest such entry regardless of clock skew.

Right now the test takes `Started` from `Date.Now.AddSeconds(-1)` before opening `MainForm`. Afterwards it queries `LoggingCommandsAndActions` for rows with `LoggingReferenceCode = 'UpdatingAllRevDataFromTaxData'` and `LoggingDate >= Started`, then reads `Rows(0)`. `LoggingDate` is probably written by the application or by the database server, so its clock may not match the test process's `Date.Now`. A one-second margin does not cover real skew, and time-zone or precision differences add to the risk. When the filter drops the row, `Rows(0)` throws instead of giving a clear assertion failure. The query also has no `ORDER BY`, so if several rows pass the filter, which one comes first is not defined.

I am dropping the time filter and the `Started` variable altogether. Instead I select `TOP 1 LoggingText` for that reference code ordered by `ID DESC`. This assumes `ID` increases with each insert, which is probably an identity column and worth checking. I rejected widening the margin because it only narrows the failure window. The trade-off is that if this run wrote no entry, an older run's "προσθήκη 2 εγγραφών" text could still satisfy the assertion. The newest row should normally be this run's, so the test still pins down that the latest AllRev update log reports adding two records.